The web service tests carry job numbers in their names: every method starts with S1_ through S14_, and the class summary speaks of "jobs S1-S14". The designer and viewer test suites do the same with their D and V numbers. These numbers refer to a job list that people reading the tests do not have, so they add nothing to the names. They also go stale whenever a job is added, dropped or renumbered. The test names and class summary should describe what each test checks, with no job codes, across all three suites.

The hospital service test class holds one test per web service job. Each method name starts with a job code, from S1_HealthChecksAnswer to S14_PrintChecksAndClientSettings. The class summary says there is one test per job S1-S14, each on rows of its own institution. The rest of each name already describes the behaviour being checked, such as GetTrmtDateList_ListsVisitsNewestFirst or GetSignImage_ReturnsTheUsersImage. The prefix only points into a numbering kept somewhere else, and that numbering probably shifts when jobs change.

The designer and viewer suites follow the same scheme, and I am removing the scheme from all of them. The designer tests lose D01_ to D08_ and the rest, the viewer tests lose V01_, V10_, V11_ and so on, and their class summaries drop the "(D1-D17)" and "(V1-V18)" ranges. Some doc comments elsewhere point at a job by number, for example "V10 of the viewer tests" in the camera tests, "V11" in the barcode tests, and "D14 … V6" in the external definition tests. Those comments have to say in words what they mean, such as "a viewer test" or "the designer's external definitions", or they will refer to names that no longer exist.

In this file the fix is to strip the prefix and keep the descriptive part of each name unchanged. I also considered renumbering the tests or putting the codes into xUnit traits. A trait would keep the codes attached to the tests, but it still depends on a numbering that readers cannot see and that goes stale. A plain descriptive name is enough. The summary changes in the same way: "One test per job of the web service, each on rows of its own institution". The second half of that sentence still matters, because every test uses its own institution code (T02, T03 …, T14), so the tests can share the "Service" collection without their rows colliding.

I am not touching the institution codes. T02 to T14 look like they match the old S numbers, and they probably were assigned that way, but they are only data keys. Renaming them would mean rewriting every Insert, Dept, Doctor and Visit call and every expected value, such as the "^T09[0-9]{9}$" pattern and the ocrtag "T12000000001". That is a bigger change, it carries more risk, and the task does not call for it. The methods have no test bodies that refer to each other by name.

I still need to check a few places outside these files. The stripped names must stay unique within their classes. They look unique here, but I should confirm it in the designer and viewer classes too. Any test filters in build scripts or CI that select tests by an "S1_" style prefix would stop matching. Any document that lists jobs by their test method names would need an update. I have no evidence that either exists, but I should search the project for the old prefixes before finishing.

No test should change behaviour, so no new assertion is needed. The check is that the suites build and the same set of tests is discovered and passes under the new names, with the same count as before.